In the dungeon stage setup in SandboxDungeonLogic, the predefined boss id sits in a local called `yourCreature`, which reads as if it were the player's creature. That misleads anyone reading the boss-stage check or the enemy build. The variable should say it holds the stage's boss id, and behaviour must not change.

Right now the code reads `predefined.boss` into `yourCreature`. It then uses that value twice: a non-empty value sets `isBossStage`, and the value is passed as `prefferedCreatureId` when building `enemy0` as a bot. The value is the enemy boss and never the player's creature, so the name invites a wrong reading, for example that the player's pick goes into the enemy's slot. I'll rename it to `bossId` to match the field it comes from. Renaming is enough; I see no reason to restructure, such as inlining `predefined.boss` at both uses, because the local also makes the boss-stage comment easier to follow.

This is purely a rename of a local inside the method, so no other file depends on it. The same cleanup pass is renaming other misleading locals across the project, so this fits that sweep. Behaviour stays identical, including the empty and null case where `isBossStage` is false. A test only needs to confirm that boss stages still build the bot enemy with the predefined boss id.